Subclasses of the async custom node manager cannot supply their starting nodes asynchronously and still have them added for them. Today the async load both produces the nodes and adds them in one public virtual method, so an override must either add the nodes itself or give up the default behaviour. Node managers that build their nodes at load time, such as a runtime node-set manager, also need a way to read back the loaded nodes so they can register the types into the server's type tree.

Right now the public virtual LoadPredefinedNodesAsync checks for cancellation, calls the synchronous LoadPredefinedNodes, passes the result to AddPredefinedNodes, and returns a completed task. CreateAddressSpaceAsync calls it when the predefined set is empty. The problem is that the override point and the add step are fused. A subclass that wants to load nodes asynchronously has to override the whole method and remember to call AddPredefinedNodes itself. I want to split it. The interface method IAsyncNodeManager.LoadPredefinedNodesAsync becomes an explicit implementation that checks cancellation, awaits a protected virtual LoadPredefinedNodesAsync returning ValueTask<NodeStateCollection>, and adds the result. By default that protected method just wraps LoadPredefinedNodes. CreateAddressSpaceAsync must then call through the interface cast, because the unqualified name now binds to the protected overload. The signature change breaks subclasses that override the old public method, so their overrides elsewhere need a look.

I also need a snapshot of PredefinedNodes. The runtime node-set manager imports nodes through a builder that adds them directly and returns an empty collection. After the address space is built, it walks the BaseTypeState nodes and calls AddSubtype for each one whose SuperTypeId is not null. I take the lock and copy the values into an array, so iterating the snapshot is safe against concurrent changes. An internal method is enough for that. Tests should check three things: the default path still adds the nodes from LoadPredefinedNodes, an async override's nodes are added exactly once, and cancellation throws before anything is loaded.